AddHueSat adds the hue offset to each colour's hue without bringing the result back into range. Shifting a hue that is already near the top, such as a red or magenta, can push it past 1 and give the wrong colour. Hue should wrap around the colour wheel.

Right now AddHueSat converts both the Light and Shadow colours of the ColorSet to ColorHsv, adds the offset straight onto H, and clamps only S to 0..1. So H can end up above 1 whenever the original hue plus the offset passes the top of the scale. I have not checked how ColorHsv.ToRgb handles an H outside 0..1, but it probably does not treat it as a full turn of the wheel. Clamping, the way saturation is handled, would be wrong for hue, since hue is circular and every large shift would stick at the same end colour.

I am applying % 1f to the sum for both light and shadow, so 0.9 plus 0.2 comes out as about 0.1. In C#, % keeps the sign of the left operand, so a negative sum stays negative. I will check ToRgb for negative H before relying on negative offsets. The doc comment has to change to say the offset wraps past 1. A test should shift a hue near 1 by enough to pass it and check that the RGB matches the wrapped hue, for both Light and Shadow.